The locked dimension definitions spell the same inner-join relation differently. Some use JoinType.Join, others JoinType.InnerJoin. We want one consistent name for an inner join across every dimension, so the definitions read alike and nobody has to wonder whether the two kinds differ.

In this dimension, the relations destRel (to table 345) and emplRel (to table 5116) are built with RenveRex.Model.Enums.JoinType.Join. Other dimensions do the same join with JoinType.InnerJoin, and their comments say outright that rows with no match drop out. So there are two names for one meaning. The plan is to settle on JoinType.Inner and move every call site over to it, this file and the others alike, rather than keeping both spellings or quietly mapping one onto the other. The meaning of these relations has to stay exactly as it is: the field conditions, SetUnlocked calls and table ordering are left alone.

The enum itself and the code that turns JoinType into SQL still need a look. I have to confirm that Inner exists and produces the same inner join that Join did. If the old members are removed, the compiler will catch any call sites I missed. A test should pin down that the SQL generated for these relations is the same before and after the rename.